The main window's code-behind is hard to read. A method that only builds and returns the connection-status text is named as if it set something. Many locals are capitalised like types or properties (ListView, Height, Item, P, Pl, Strings), or have opaque names such as comt and Itim. There are also leftovers that do nothing: unused drag-drop results, a fetched but ignored drag payload, a discarded index lookup, redundant casts and "? true : false" ternaries. I'd like this tidied so the code says what it does. Behaviour must not change.

The status helper SetDevConText takes a DevConStat and returns a string built from the Connecting/Connected/Protected/Busy bits. It never assigns anything itself. Its callers (the busy clear, SetDeviceConnectionStatus and the busy set) are the ones that store the result in DevStatusDisplay.Content. So the "Set" prefix misleads, and I'll rename it GetDevConText. The other window class has the same helper with the same name and the same three kinds of call sites. I'll rename it there too so the two stay consistent and nothing is left calling the old name.

Most of the remaining work is local naming. Several locals shadow type or member names. `var ListView = sender as ListView` in the preview mouse handlers hides the type, and `double Height` in the drag-over scroll code hides the window's Height property. These compile, but they invite mistakes, so they become view and height. In UpdateMenuStates and the key handler, comt holds "!ComThreadActive", so I'll call it comms_idle, which reads correctly in "comms_idle && CanPasteSelection()" and "!comms_idle || ...". Other renames: Pl to plist, P/Pat to p/patch, Item to item, Dest to dest, Itim to child, Buts to buttons, Strings to tokens, Off to offset, and SelectedTreeViewItem to over, since that variable holds whatever element is under the mouse rather than a tree item. In the two ListenToPatch/SendPatchToRam paths the variable passes by ref. I'll declare it explicitly as Patch instead of var in the ListenToPatch path (the SendPatchToRam path already declares Patch), which gives the same type, so the ref parameter still matches.

Then the dead code. Both DoDragDrop calls assign their result to finaleffect, which is never read, so the assignment goes and the call stays. In the list drop handler, the AssetNode branch calls GetData into pl and then just returns, so the fetch goes. In the adorner code, a bare GetListIndex(e.GetPosition) call discards its result. I'll drop it and trim the comment that said the index is fetched there. Before removing it I still need to confirm that GetListIndex is a pure lookup with no side effects; it is probably just a hit test. TreeViewHasFocus and ListViewHasFocus lose the redundant ternary and return the comparison directly.

Two cast cleanups need a moment's thought. In the text-editing entry point, tb and tbox are already the results of `as` casts from the grid's children and have passed null checks, so passing them to StartTextEditing is equivalent to re-casting g.Children[0] and [1]. In FindTreeViewItemUnderMouse, the intermediate `Itim as UIElement` is unnecessary because IconTreeViewItem already converts implicitly to UIElement for IsMouseOverTarget.

I'm deliberately not reshaping any logic. The drop handlers, menu-state rules and selection toggling keep their exact conditions. For example, Copy is still enabled without the comms check while Cut, Paste and Delete require it. A pure rename-and-prune pass is easy to review. Folding behavioural changes into it would hide them.

Nothing new needs a test; the point is that nothing changes. The build must succeed with no remaining references to SetDevConText in either window. By hand I should check that the status line still gains and loses its busy suffix, that the ribbon Undo/Redo/Cut/Paste/Delete states and the Ctrl+V/Ctrl+X shortcuts still respect comms activity, that list and tree drag-drop and file drops behave as before, and that the drag-over adorner and auto-scroll still work after the discarded GetListIndex call is removed.